The UI test classes each carry their own helper that answers modal windows while an action runs, and the copies have drifted apart. The check-in copy answers only message boxes and OK-style dialogs. The check-in job copy also fills input boxes and runs per-window steps. The run-test copy also waits on a print preview and reports its page count. Tests that need more than one of these cannot get it from a single helper. I want one shared helper that handles all of these cases, so that every test class uses the same behaviour and the copies stop diverging.

Today the check-in tests' Answering is private and takes only an action. Its timer runs every 100 ms and walks all open forms. It answers a form with a msgbox_text field by recording the text and setting DialogResult to Yes. For any other modal form it records the name and clicks ButtonOK, or closes the form when there is no ButtonOK. It keeps no memory of which forms it has already handled, so a form that is still open on the next tick is handled again. The job tests' copy already guards against this: it skips invisible forms and keeps a set of forms it is done with. It also accepts an input string for input boxes, meaning a modal form with a TextBox and an AcceptButton, and a dictionary of steps keyed by form name. The run tests' copy adds the print-preview case, which reads the private page_infos of PrintPreviewControl.

I plan to make this copy the single one. It becomes Friend and takes the job copy's optional input and steps. I also lift the binding flags into a Friend constant, since the preview branch uses them as well.

Branch order matters. The preview check must come before the generic modal check, because a preview dialog shown modally would otherwise just be closed and its pages would never be counted. When page_infos is still Nothing, the preview has not finished laying out its pages. In that case I skip the form without marking it done, so the next tick looks at it again. A step runs through BeginInvoke so it does not block inside the tick. A form that matches no branch, such as a non-modal form, is passed over with Continue For rather than added to the done set, so it can still be handled later once it becomes modal. Every branch that does act ends by adding the form to done. This keeps a message box from being recorded twice while it is closing.

Elsewhere, the job and run tests drop their own copies and call CheckInTests.Answering. The edit-only tests' copy takes a per-form answer callback and also goes away. Its callers probably need to move to steps, and that still needs a look. The existing tests should pin the behaviour down. The saved-message sequences must be unchanged, including "ยืนยันการบันทึกข้อมูลการเข้าพัก ?", FormShowDEP and the confirmation message. The printing tests must still see "pages N", and opening a form must still record nothing.